The property editor no longer builds against the core, text document, property and variable-declaration libraries, which now expose their types under the PELTELOR.ElreVia namespaces. It needs to compile and work against them again, so that properties can still be opened and edited.

This file imports Core.Printing, Core.Objects, Core.Parameter, Core.Views, Core, TextDocument, PropertyObject and VarDeclObject, all under _3S.ElreVia. Those types now live under PELTELOR.ElreVia, so the old usings no longer resolve. I point each of them at its PELTELOR counterpart. I keep _3S.ElreVia.IECTextEditor unchanged, and the file's own namespace _3S.ElreVia.PropertyEditor stays too. I could rename the editor's namespace as well, but that would spread well beyond this fix. Core.Parameter probably has nothing this file still uses, so I drop it rather than retarget it. That needs checking when it compiles.

Sibling files in the editor need the same treatment. Where names collide, I fully qualify them, as with PELTELOR.ElreVia.ProjectCompare.TransferEmbeddedObjectCallback, which sits next to the _3S ProjectCompare using. A test should create the editor through the component manager's factory on a property. It should check that the declaration text and the caption show up, and that a line typed in and saved reaches the stored property.